In CollisionAgent, a few names are single letters that say nothing about what they hold. The sphere collider field and the matching constructor parameter are both just `C`. The agent popped off the overlap stack while spacing is computed is `o`. Anyone reading the radius or the push-apart math has to look back to work out what these are. I want the names to say what they refer to, so the collision code reads clearly and is easier to maintain, with no change to how anything behaves.

CollisionAgent stores its SphereCollider in a field named `C`. The constructor sets it with `this.C = C`. GetColliderRadius reads it as `C.radius` and scales that by `transform.localScale.x`. In the spacing loop, each agent popped from `currentOverlap` is called `o`. Its radius, position and mass then feed the `force`, `forceTransfer` and `spacingDir` lines. Those are the densest lines in the class, and a one-letter name makes them harder to check against the comment about each agent moving half the overlap.

I'm renaming `C` to `sphereCollider`, both the field and the constructor parameter, and `o` to `other`. The constructor keeps using `this.` to tell the field from the parameter, so the assignment still works. I'm leaving the signature's types and parameter order as they are. Callers pass the collider by position, most likely, so they shouldn't need to change. A caller that uses a named argument `C:` would break, though, and I still need to search the project for that. The field is private, so nothing outside the class should refer to `C` directly. `o` is a loop-local, so renaming it affects nothing else.

I'm renaming these few names and stopping there. Things like `mass`, `spacingDir` and the `OnMove` parameter casing already read well enough. Changing more would make this harder to review as a pure rename.

There's no logic change, so no new test is needed. Existing behavior should hold: a collider radius of 0.5 at unit scale still gives a radius of 0.5. Two overlapping agents should still push apart by the same amount, including when they sit at the same position and the push direction comes out zero.